In the plugin's app extension code, several return values are thrown away through explicit `_ =` discards on calls whose results are never used: `LICAD.DelSupport`, `Transform.Move` and `dba.Commit`. This clutters the code. It should read plainly, with the same behaviour as today.

In the erase handler, each deleted support is removed from LICAD by calling `LICAD.DelSupport(oidKVP.Value)` inside a foreach, and the result is assigned to a discard. Nearby comments say a failure there is only logged. In the move handler, `Transform.Move(supportEnt, move)` and `dba.Commit()` are discarded the same way. No code reads any of these values, so the `_ =` assignments only add noise. This is probably left over from an analyzer rule that flags unused return values. I am dropping the discards rather than starting to check the results, because that would change behaviour.

The edit is purely cosmetic. Call order and arguments stay the same, and so does the order of `AddPortToSupport`, `ConnectSupportToPipe` and the commit. It belongs with the unused-using cleanup in other files. A compile and a quick erase/move round-trip on a support should confirm nothing shifted.